Some data-access lookups crash instead of returning an empty value when nothing matches. Asking for the notice act ID of a voucher bill with no notice, or the outstanding count for a sub-account with no outstanding entries, should give an empty string and zero. Callers rely on these lookups for ordinary vouchers.

In the voucher data access, getNoticeActIdByBillMastId returns retValue.ToString() on whatever ExecuteScalar gives back, and getOutStandBySubAcId casts the scalar straight to int. When the query matches no row, the scalar is probably null, so the first call throws a NullReferenceException and the second fails on the cast. The cast can also fail if the provider returns a numeric type other than Int32. Switching to Convert.ToString and Convert.ToInt32 is enough: a null becomes "" and 0, and other numeric types convert. I avoid adding explicit null checks at every call site. The similar DateTime.Parse(x.ToString()) calls in sibling classes get Convert.ToDateTime for the same reason. I also fix a missing space before ORDER BY in the PO query.

The tests should pin the empty cases. Posting a plain voucher without a notice must give "" from getNoticeActIdByBillMastId. An account with nothing outstanding, here acc, must give 0 from getOutStandBySubAcId. The existing non-empty assertions stay next to them.